`DataSpline.SplineData` smooths every series in a holder and adds the smoothed copies to it, but the list it returns never contains them. Callers need exactly the newly added series, in the order they were added, without searching the holder by name or position.

Today `SplineData` walks the holder's series. For each one it adds the smoothed values to the holder and names the new entry "Сглаженная от " plus the source name. It copies the source's style, then returns `result`. Nothing ever puts anything into `result`, so the return value carries no information. The fix is to append `holder.DataList.Last()` to `result` right after the name and style are set. That entry is the object just created, so the caller gets the same instances the holder keeps, not copies. Filtering the holder by the "Сглаженная от" prefix would also work, but it is fragile: an original series could carry that prefix too.

The test should pin down that the returned sequence equals `holder.DataList.Skip(2)`. With two source series, the added ones are the last two, so this checks both count and order. The existing assertions on names, smoothness and `Holder` stay as they are.